The filter code popup in the business license module breaks when a row's date field is blank. If a user adds a code (for example an inspection result like PASS) with no expire date, or clears the expire date on an existing code, saving fails instead of storing the code. Leaving a code with no end date is a normal case. Blank effective or expire dates should be accepted on both new and edited rows, and stored as "no date" rather than raising an error. A separate lookup routine also fails if it is given no code collection at all, and it should not.

The popup grid handlers read the code, description, effective date and expire date strings from each inserted or updated row. They then assign `oCode.EffectiveDate = DateTime.Parse(lsEffectiveDate)` and do the same for `ExpireDate`. The pattern is repeated in three similar blocks, each with an inserted-row branch and an `oGridState.UpdatedRows.Count > 0` branch, so six places parse two dates apiece. `DateTime.Parse` throws on an empty string. A user who leaves the expire date cell blank, or clears it while editing, therefore hits an exception and the row is not saved.

I want a blank cell to mean "no date". That keeps the properties as plain `DateTime`, and I think `DateTime.MinValue` is the natural sentinel. I could switch to `DateTime.TryParse`, but that would also turn genuinely malformed input into `MinValue` without any message, and that hides user error. A targeted check, `lsEffectiveDate.Trim() == "" ? DateTime.MinValue : DateTime.Parse(...)`, handles only empty or whitespace input. Anything else still goes through the existing parse. I am also not making the properties nullable, because that would reach into the entity type and its persistence code, and whether the store already treats `MinValue` as empty still needs a look. I apply the same guard to the effective date for symmetry, since a blank there fails in exactly the same way.

Because the six sites are copies, I have to change every one of them. If I miss one, some grid or the update path stays broken. A shared helper would cut the duplication, but I am keeping to a straight inline fix across all six for now. The trimmed comparison assumes `lsEffectiveDate` and `lsExpireDate` are never null. They come from grid cell text, so they are probably empty strings rather than null, but that is worth confirming where they are read.

Separately, the search routine near the top calls `lrReturn = cCodes.Clear()` before it checks `cCodes != null`. The later condition `lrReturn.IsSuccess && (cCodes != null) && (cFilters != null)` shows that null was anticipated, yet a null collection throws first. I will wrap the `Clear` call in a null check. Then `lrReturn` keeps whatever value it was initialised with. Whether that value reports success probably needs checking, but the existing `cCodes != null` guard still skips the search body either way.

For edge cases, whitespace-only input counts as blank because of `Trim()`. Valid dates behave exactly as before. An unparseable non-empty string still throws, which is the same as today. Stored rows with no expire date will now hold `MinValue`. Any code that compares expire dates against today to decide whether a code is active should be checked so that `MinValue` is read as "never expires" and not "long expired".

The test should open the popup for "InspectionResult" and go through both paths. It should add one row with an empty `gcExpireDate`, add a second with a real expire date, then change that second row to have an empty expire date. It should assert that no messages were raised and that reloading the collection gives two rows, both with `ExpireDate` equal to `DateTime.MinValue`. That covers both the insert branch and the update branch.